The enlarged sensor view, which opens over the sensor list when a tile is clicked, does not match its tile. It copies the text of the tile's temperature, remaining-temperature, humidity and name labels, but it shows all of its own labels regardless. So a value the tile hides, such as humidity on a sensor that has none, still appears in the large view, often stale or meaningless. When the view first opens, its labels also hold whatever the list put there until the timer first ticks. The large view should show exactly the labels the tile shows, with the same text, from the moment it opens.

Today a private helper, tilecontrol, finds the tile control named prefix plus m_sensorno anywhere in m_list and returns only its Text, or null. refreshtimer_Tick uses it to copy text into temp, tempremain, humid and sensorname, skipping any label whose tile control can't be found. pickart uses the same helper to read sensortype_ and alarm_ when it chooses the large art. Because only Text comes across, the tile's Visible state is lost. That is the cause: the tile hides labels that don't apply, and the large view keeps showing its own copies anyway.

I'll have tilecontrol return the Control itself instead of a string. A small helper, showas, will take one of our labels and a prefix, look up the tile control, and copy both Text and Visible. If the tile control is missing, it leaves the label untouched, the same as the current null check. I could add a second lookup just for visibility, but that would search the control tree twice per label on every tick. Returning the control keeps one Find per label and lets callers take whatever they need. pickart then reads .Text through null-conditional access. For the type, the ?? "" fallback still gives an empty string. For the alarm, a missing control now compares null against the translated "On" and yields no alarm prefix, which matches the old behaviour.

The other gap is the first paint. The load handler currently calls pickart but not refreshtimer_Tick, so until the first tick the labels show whatever the list filled in, and all of them are visible. Calling refreshtimer_Tick(null, null) there instead syncs text and visibility at once and still ends in pickart, so nothing is lost. The handler ignores sender and e, so passing nulls is fine. The tempunit label is left alone. The list fills it, pickart reads it, and the timer never touched it.

To test this, I'd open the large view for a tile whose humidity label is hidden and check that humid is hidden from the start. Then I'd toggle the tile label's visibility and confirm the large view follows within a tick. I'd also check that a missing tile control leaves the label as it was, and that the art choice is unchanged for alarm on, alarm off, and unknown types.